The helical pile analysis code types its anchor parameters as CodeTables.HelicalAnchor. That class uses PipeDiameter, CrossSectionArea, ElasticModulus and similar names. The rest of the helical model is built on MOD_Helical types, such as Helical_Pile. The torque installation routines, shaft-length helpers, settlement analysis, p-y spring setup and FE element import should all take the MOD_Helical anchor type. They should read its shaft diameter and section properties directly, so that one anchor object flows through the whole helical analysis. The torque, settlement and FE results must not change.

The torque helpers in this module currently take an anchor typed as CodeTables.HelicalAnchor. These are CalculateTorqueInstallation, CapacityForTorqueInstallation, both overloads of Return_ShaftForTorqueGEO, and InstallationTorqueWithFrictionMethod. The only anchor property they read is PipeDiameter. CalculateTorqueInstallation passes it to ReturnTorqueInstallationFactor on the selected torque factor profile and to TorqueFactorPerko2024. It then divides capacity by the resulting factor. The shaft-length helpers multiply it by section.ProjectInfo.Span to get a diameter in project units. The friction method scales it by the same span to get shaftDiameter, which feeds the end area and the tip friction terms.

I need the anchor type to be MOD_Helical.Helical_Anchor, the same family as the Helical_Pile that already sits beside it in these signatures. On that type the shaft diameter is Dp, not PipeDiameter. So each read of anchor.PipeDiameter becomes anchor.Dp, and the arithmetic around it stays exactly as it is. I am not adding a conversion step or an adapter that copies a Helical_Anchor into the old CodeTables object. That would keep two parallel anchor representations alive and leave a point where their values could drift apart. Changing the parameter type where it is declared is more direct. ByRef parameters also make an adapter awkward, because the callee's reference would point at a copy.

The parameter type is public API inside the project, so every caller and every sibling routine has to move at the same time. Otherwise a Helical_Anchor could not be passed through. The p-y spring setters SetPYshaftSprings and SetPYshaftSpringsNH change their structureID type. There the fin lookup reads MyFin.ConfigTag instead of CoatingModel.ConfigTag. PerformSettlementAnalysisHelical and the cylinder detailed mode also change, and Dia comes from Au.Dp. ListOfPileElementsHelical in the FE importer maps CrossSectionArea, ElasticModulus, MomentOfInertia, PipeDiameter and ConcreteModulus to A, E, I, Dp and Ec. Any remaining caller that still builds a CodeTables.HelicalAnchor for these routines still needs a look. The compiler should flag it once the signatures change.

The edge cases stay the same because the formulas do not change. A zero torque factor still gives Infinity or NaN, since Double division does not throw. An unmatched method or capacity mode still returns 0. The grout-limited branch of the second Return_ShaftForTorqueGEO overload still decides between one width applied to the total and averaged segment widths. The one thing I have to be sure of is that Dp on Helical_Anchor means the same quantity, in the same units, that PipeDiameter did. The shaft-length helpers, the friction method and the settlement perimeter multiply it by Span, and the torque factor lookups take it directly. If Dp were stored in different units, every torque and shaft value would be silently scaled. That needs checking against how Helical_Anchor is filled.

I also have to watch that the friction method's shaftDiameter still uses Dp times scale. Its comment says every cohesion term is scaled by Offset. That is unaffected, but it stays a reminder that units matter here.

A test should build a pile with a known shaft diameter and run CalculateTorqueInstallation under methods 0, 1 and the Perko branch. It should check that the torques match the values produced before the type swap. It should also assert that both Return_ShaftForTorqueGEO overloads give the same shaft area for grouted and ungrouted shafts. On the FE side, a check that the elastic section receives the same area, inertia and diameter confirms the property mapping.